The special-order tutorial step currently shows two conflicting lines about SP and coin multipliers: one says both are multiplied equally and the next gives separate values. Only the line that matches the real modifiers should appear. Separately, advancing past the last tutorial step repeatedly fires the completion event each time. Completion should be announced once only.

The special-order step's Messages list builds both multiplier sentences unconditionally. One uses commissionXPModifier for "SP and Coins". The other gives commissionXPModifier and commissionCoinModifier separately. The player therefore reads two statements, and when the modifiers differ, the first one is wrong. I'll pick one with a conditional on whether commissionXPModifier equals commissionCoinModifier. That brings the list to two entries, so anything that pages through messages by count sees one line fewer than now, which I should check.

In AdvanceStep, the last-step branch raises OnTutorialCompleted whenever _currentStepIndex is at _steps.Count-1. Since the index stays on the last step, every further call raises the event again. I'll also require !IsFinished. The existing ordering stays as it is: the event fires before IsFinished is set, so handlers still see false. A test should call AdvanceStep twice on the final step and assert that the handler runs exactly once. It should also check that handlers read IsFinished as false.